The report export code does not build. Partly qualified names that begin with `Base.`, such as the grid row data type in the Excel `createCell` override, resolve to the wrong namespace. The `using` for `System.IEnumerableExtensions` names a type, not a namespace. Exports should compile and behave as before.

`createCell` declares its parameter as `Base.BaseModels.BaseGridModels.GridRowData`. C# resolves the leading `Base` by walking outward from `MivaVex.SecurityManager.Reports.Export.Excel.Implementations`. A `MivaVex.SecurityManager.Reports.Base` namespace probably exists, since other files import `Reports.Base.HierarchyReportBase`. If so, that lookup stops there, before it reaches `MivaVex.SecurityManager.Base`, and the name fails to bind. Writing `SecurityManager.Base...` skips that match, because `SecurityManager` is only found from the `MivaVex` level. I prefer this to `global::` or an alias because it is short and reads the same in every file with this problem. The same rewrite applies to the PDF `addCell` overrides, the tree export's `TreeListData`/`EntityTypeEnum`/`FlatTreeListData` references, `ColumnDefinition` attributes and `ContentLevelDisplayEnum`.

`System.IEnumerableExtensions` is a static class, so a plain `using` on it is an error. It needs `using static`. Extension methods still come into scope through `using static`, so the call sites stay the same. `HierarchyReportBase` needs the same treatment in the permission reports, and stale `using` lines for `...Base` namespaces should go. A clean build is the main check. The permission column tick logic in `createCell` should produce the same cells as it does now.